Several small mirroring faults need fixing, and the tests should pin each one down so it doesn't come back.

- A scan that fails partway, for example on a folder whose name was written in Latin-1 by an old drive, is still recorded as done, so the next scan skips what it missed.
- With VOB merging on, a VOB file with a one-letter name breaks the scan.
- Joining VOB parts over an older, longer joined file leaves that file's old tail behind.
- A photo rotated per its EXIF data isn't marked upright afterwards, so it can be turned again.

Today the scan's completion handler sets monitoredTo whenever the scan was not cancelled, even if it ended with an error. The merge filter calls Substring(filename.Length - 2), which throws on a one-character name such as "a". Join opens its output with OpenOrCreate, so a shorter result written over a longer file keeps the old bytes at the end. ExifHelper writes the orientation back as the ASCII bytes of "1". The reading side uses ToUInt16, so that value probably does not come back as 1. The fixes in the mirror, the handler and the helper address each of these. In this test file I want each one caught.

For the failed scan, I extend the basic mirror test. .NET cannot easily create a folder whose name is not valid UTF-8, so I shell out to bash with $'F\xfcr', which needs System.Diagnostics. I then call Verify, wait for the status to return to Waiting, and expect MonitoredTo to still be DateTime.MinValue. This relies on Mono failing to open the name, so it is tied to running on Linux under Mono.

In the VOB test, I add a root-level "a.vob" next to the set, so a one-letter VOB name is seen during the merge. I also pre-seed the destination with a ten-byte "Holiday.VOB" dated a day back, so it looks stale and gets rewritten. The existing content checks on the joined file probably then catch any leftover tail. I should confirm those checks compare the whole content.

For the photo, I load the source image and call RotatePerExif twice. The first call should return true and the second false, which shows the tag now reads as upright.